Several gameplay effects misbehave around pausing and the hero's death. Enemy5 stops shooting for good once the game has been paused, and if an Enemy5 is unsummoned and summoned again it may fire more often than it should. Rocket particle effects may not survive a pause and resume. The death camera shake throws the camera far off, including along its depth, instead of giving a short, small jolt. The score HUD should also sit at x = 0 when a game starts. Pausing should be transparent to gameplay, and the death effect should read as a shake.

In Enemy5AttackController the attack coroutine waits attackDelay and then calls ExecuteAttack. ExecuteAttack returns early when the game is over or paused, and its own comment admits this ends the loop for good, because only ExecuteAttack restarts Attack. So a pause that overlaps the moment of firing silently disarms the enemy forever. Rather than adding a separate restart on resume, I'll have the coroutine keep yielding frames while GameCore.Game.IsPaused after the delay. The shot then fires as soon as play resumes, and the early return in ExecuteAttack is only reached on game over or a pause that lands in the same frame. I'll update its comment to match. This is more contained than hooking into whatever sets IsPaused.

Re-summoning raises a related risk. Enemy5View's reset on unsummon only clears isSummoned and restores the position. Any coroutine still running on the view or on its attack controller keeps going. A fresh summon then likely stacks a second loop, doubling the fire rate. Stopping all coroutines on both objects during that reset gives each summon exactly one loop.

The camera shake passes transform.position to DOPunchPosition as the punch vector. With the camera at z -500, that punches by hundreds of units, depth included. The punch argument is a direction and strength, not a target. A small fixed vector of (0.5, 0.5, 0) keeps z untouched and the jitter small. The existing test asserted that z is not -500 after death, which only passed because of this bug, so it has to be turned around.

For tests, I'll pause for longer than attackDelay, resume, and expect a "sound: pop" within roughly another delay. Then I'll unsummon, summon a new Enemy5 with the hero in ghost mode, wait three delays and count pops between 2 and 3, which tolerates timing at the edges. For death, I'll sample the camera over 0.6 seconds. Every sample must keep z at -500, and the largest distance from the final position should fall between 0.2 and 1. For rockets, I'll pause and resume once a rocket is flying and check that its particle is still playing. That fix lives elsewhere and still needs a look. I'll also check that the score HUD starts at x 0, which is probably tied to another change I still need to confirm.